The tests that set private fields through reflection pass a bare cast number, (BindingFlags)36, as the lookup flags. Nobody can tell at a glance what it selects. The lookups should say plainly which fields they target, with no change in behaviour, so the tests are easier to read and maintain.

In FrontDoorWithoutKeyStopsTimeForDialogueOnce, the local Set helper calls f.GetType().GetField(name, (BindingFlags)36) to poke characterNames, dialogueLines and pauseGame on the FrontDoorExit. A similar cast sits in the tent setup of StoryAndChaseTests, for TentInteraction's dialogueManager, characterNames and dialogueLines. In System.Reflection.BindingFlags, Instance is 4 and NonPublic is 32, so 36 is exactly NonPublic | Instance. Writing the named members gives the same lookup, so behaviour stays the same and a reader no longer has to decode the number.

I am keeping the reflection instead of exposing the fields or adding test hooks. The components keep these as private serialized fields, and the tests only need to seed them. Because the flags value is unchanged, the assertions already pin the behaviour: timeScale goes to 0 on the first interaction and the second line "A key?" appears. If a field were renamed, GetField would return null and the test would fail the same way as before. I also need to look for other spots that use the same cast so that all of them read the same way.